Each new CharacteristicView makes the Kind, MaxLength, IntegerNumber and validation logic fire one more time for every later change, often on the wrong view. With several views open this gives repeated or wrong reactions and views that are never freed. Each change should be handled once, by the view it belongs to.

The instance constructor subscribes the methods KindPropertyChanged, MaxLengthPropertyChanging, IntegerNumberPropertyChanging and CharacteristicViewInstanceValidating to KindProperty, MaxLengthProperty, IntegerNumberProperty and CharacteristicViewInstance. Those descriptors are set up in the block that also sets DecimalNumberProperty limits, so they are probably shared across all views, likely static. Every construction therefore adds another set of delegates bound to that new instance. A change on one view then runs the handlers of every view ever created. Each handler works on its own `this`, not on the view that changed. The shared events also keep every view reachable, so views are never collected.

I will subscribe once, next to the descriptor setup. Each lambda sends the call to `e.EntityView`, so the view that owns the change handles it. The instance constructor becomes empty. This needs `e.EntityView` to be typed as CharacteristicView, or cast to it, for the private handlers to be callable. I still need to check that EntityView is always set before these events fire. A test should create two views, change Kind or MaxLength on one, and check that the handler runs exactly once, on that view only.